Calibration equation limits in N42 files are read using the machine's regional number format. On systems whose locale uses a comma as the decimal separator, values like "0.5" for LowerLimit or UpperLimit are misread or dropped. The limits should parse the same way on every machine.

When reading an equation element, the parser takes the LowerLimit and UpperLimit attributes and passes them to double.TryParse without a format provider. That uses the current culture. N42 is an XML format whose numbers are written with a period as the decimal separator. On a machine set to German or French, "0.5" either fails to parse, so the limit silently stays at its default, or it parses to the wrong value with the period treated as a group separator. I will pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style of the plain overload, so only the culture changes.

Other numeric parsing in the project, such as coefficients and spectrum channel data, probably has the same problem and still needs a look. A test should run this reader under a comma-decimal culture like de-DE and check that "0.5" and exponent forms such as "1E3" come out exactly. It should also check that a missing attribute still leaves the limit unset.